In the lazy event-connection setup, the local variable that holds the looked-up connection point has a cryptic Hungarian-style name, pCP. That makes the code harder to read than it needs to be. Give it a descriptive name without changing any behaviour.

The init routine runs lazily on the first sink add, and again on the first add after the last sink is removed. It declares a local UCOMIConnectionPoint named pCP. It asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching the GUID of IDOfficeCtlEvents, passing pCP as the out parameter, and then copies the result into m_ConnectionPoint. The name pCP is an abbreviation that a reader has to decode. The surrounding comments already explain the lookup, so a plain name like connectionPoint fits better.

This is a pure rename of a local. Its declaration, the out argument and the assignment all change together, and nothing outside the method refers to it. I am leaving the member fields m_ConnectionPoint and m_ConnectionPointContainer alone, since renaming them would reach into other methods. The failure path stays the same: if the lookup throws, m_ConnectionPoint stays null and the sink list is not created. A build is enough to check this. Existing event-sink tests, if any, should pass unchanged.